After a target repair, a file that someone edited by hand on the target is treated as if it still matches the last backup. It keeps its old content hash, so the next backup under "prefer source" can overwrite it without first putting the edited copy into the recycle bin. The hand-made changes are then lost. Files that really are unchanged should keep their hashes after a repair. Files edited on the target should be seen as changed, so they are recycled before being replaced.

When the view model merges a freshly built manifest with the prior one, any current entry that has no ContentHash takes the prior entry's hash, algorithm and level whenever the prior has a hash. That happens whatever the file looks like now. A repair that rebuilds the target manifest therefore gives a file that was edited on the target the hash of the old content. Later the backup compares that stale hash against the source and concludes nothing on the target diverged. So the edited copy is overwritten instead of recycled. The fix is to adopt the prior hash only when the current entry's Size and LastWriteUtc both equal the prior's. A changed file then stays unhashed and is treated as unknown. Unchanged files such as keep.txt still keep their hash.

I could hash every file during the repair instead, but that is costly on large targets. It also throws away the reason for carrying prior hashes forward at all. Size plus timestamp is the same cheap check used elsewhere to decide whether a file changed. Its edge case is an edit that keeps both size and mtime equal, and that still slips through. Whether later code treats a missing hash as "needs comparison" probably still needs a look.

The test should back up two files, then edit one on the target and move its write time forward. Because the time is moved, the edit is detected even if the size were the same. It then repairs and asserts that keep.txt still has a hash. Next it sets ConflictPolicy.PreferSource and turns on the recycle bin, and backs up again. It asserts the target holds the source text and that exactly one notes.md under RecycleBin's RecycleRoot holds the edited text.